The service-side plan monitor proxy still targets the old monitor base class and its hook names, and it subscribes straight to the status host's static flag event. The monitoring base and the host's subscription surface are being reorganized. The proxy needs to build against them and still log failed calls and forward flag changes to subscribers.

Right now PlanMonitorProxy derives from PlanMonitorBase and overrides ExecuteOnMonitor to run each callback inside a try block. Its constructor hooks PlanStatusHost.PlanFlagChanged with +=. OnPlanFlagChanged passes each flag on through RaisePlanFlagChanged(false, e.PlanFlag, null). The monitoring base it should sit on is PlanStatusMonitorBase, which names the guarded-call hook RunGuarded and the broadcast NotifySubscribers. So I rebase the class, rename the override and switch the call, and leave the body of the guarded wrapper as it is.

For the subscription I add a small AddPlanFlagChangedHandler method on PlanStatusHost instead of keeping the bare +=. That matches how ServiceEventHub is gaining AddPlanRequestHandler, and it probably lets outside code stop touching the event field directly. Forwarding has to keep sending false and a null status with the flag taken from e.PlanFlag. A test should raise a flag change on the host and check that subscribers get exactly that. It should also check that a callback that throws inside RunGuarded is still logged as before.